The PLC device code looks up its worksheets through its own aliases of the global sheet types, NormalGlobal and C_Global. These duplicate the shared sheet kinds and are being dropped. The usage counting and C-variable handling should find the ordinary global sheet and the C sheet through the shared kinds, so that they keep working once the aliases are gone.

Today GetVariablesUsageExceptCVar asks the project's GlobalVarManager, through TryGetFirstVarWorkSheetByType, for the first sheet of type GlobalVarSheetType.NormalGlobal and adds its VariableWorkSheet to the list. The later routine asks for GlobalVarSheetType.C_Global and loops over GetVarVariables() on that sheet. NormalGlobal, C_Global and ConstGlobalVar are being removed from the enum's block for the PLC device (123). That block now keeps only RetainGlobal, ConstantGlobal, ExternalGlobal, T_VAR, System, InputEtube and OutputEtube. Both lookups here would then fail to compile, so they have to move to the shared members Global and C. Those are probably among the members the enum lists above the motion-controller block. I still need to check that they exist and are the types the PLC sheets are really created with.

I could add new aliases back, but that would bring the duplication straight back. Mapping each lookup onto its shared kind is simpler. Other places need the same treatment: the AS options' pre-upload removal list moves from ConstGlobalVar to ConstantGlobal. Any code that creates or saves sheets under the old names also needs a look. A test should load a PLC project and check two things. First, the usage count includes the ordinary global sheet's variables. Second, the C-sheet loop still visits the C variables, and iSuccess changes as it did before.